When the studio starts, the window arrangement is not restored, and the last project is not reopened even when the user has set that option. Asking the studio application to take focus also does nothing. Users lose their layout and have to reopen their work by hand on every start.

Right now the startup sequence shows the main window and calls applicationCore.Start(), and then it stops. It never reads the UI configuration. So neither the stored window arrangement nor the openlastproject/lastproject setting is ever applied. Focus() is empty, which means a request to bring the studio forward has no effect. The fix is to call UIConfigurationSection.DefaultSection.Configure() once the core has started. The main window has to exist, and services such as IProjectServices have to be resolvable, before a project can be opened and the layout arranged. For Focus(), I can just activate MainWindow. This file also needs the Settings namespace imported.

The open-recent command should go through the same section: set LastProject, try to open it, then save the configuration. A test should build a section with openlastproject="true" and an existing project file, call Configure, and check that IProjectServices.ActiveProject.FullName equals that path. I should probably also look at how Configure handles a missing file.